In the painting tests, the body point on the Player's figure is a local variable inside a single test, while the head and arm points are shared static fields. It should be a shared field alongside them, so every test can reuse the same body coordinates and they cannot drift between copies.

At present PaintingTests keeps Head, Arm and ArmUp as static readonly Vector3 fields in the puppet's own space. The lock-to-part test, however, builds its own local body vector at (0, 0.6, -0.28) just before calling Held(Head, body, "Head") and Held(body, Head, "Body"). That leaves one of the figure's reference points outside the shared set, so any other test that wants to paint the body would have to copy the coordinates.

I will declare Body as a static field next to Head with the same value, update the comment to list the head, body and left arm, and have the two Held calls use Body. I am reusing the existing field declaration pattern rather than adding a helper or lookup, because the coordinates are plain constants. Behaviour should not change: the values stay identical, and the Counted(5, 5, 0) expectation remains as it is.